In the EQ indicator grid, the black frame that flags a missing or wrongly sized explanation is tied to the wrong data-quality value. The frame should be skipped only for rows whose quality is OK. Every other quality should need an explanation of 30 to 500 characters, so that the rows that still need attention stand out.

Today GetExplanationBorderColor returns the grid's default row border colour when row.Indicator.Quality equals DataQualityEnum.Valid. For any other quality it checks that Explanation has a length of at least 30 and at most 500. If the length is outside that range, the cell gets the black frame. The quality that should need no explanation is OK, not Valid, so the exemption sits on the wrong value. Rows that are OK probably get framed for no reason, while Valid rows slip through. I will change the comparison to DataQualityEnum.OK and reword the comment so it speaks of a quality other than OK. I will keep the length bounds exactly as they are.

A test should check three things. An OK row with an empty explanation gets the default border. A Valid row with 29 or 501 characters gets the frame. A length of exactly 30 or 500 gets no frame. Other places that compare quality against Valid, probably the validation in the indicator editor, still need a look so the two checks stay in step.